When a report is exported to XBRL and the document has no company-name content control, the CompanyName fact in the output holds a date instead of the company's name. The exported filing should carry the company name from the report information, so that it identifies the reporting company.

In the exporter's fallback branch, which probably runs when no company-name value comes from the document, the code builds the dei_CompName item on latestDurationCtx. For the fact value it passes factDate formatted as yyyy-MM-dd. factDate is only the period end date picked from that context, so the company name fact ends up holding something like a date string. The value that belongs there is xbrlInfo.CompanyName, and the fix is to pass that instead. The context and the remaining null arguments stay as they are. factDate may no longer be used once the value changes, and that still needs a look.

To pin this down, I'm writing a test on SampleReportJob. It unlocks the Item.CompanyName content control and deletes it, marks the document saved so that no prompt blocks the run, and clicks bnExportingDoc. It then reads the single .xbrl file in the dated report folder and asserts that it contains "演示科技股份有限公司" closed by </demo:CompanyName>. Checking the closing tag ties the value to that element and not just to the file as a whole.